The app-settings key names, such as "CurrentCollection" and "CollectionColor", are typed as string literals wherever configuration is read. A typo in any one place would quietly return null and break collection loading. The key names should be defined in one place and shared by every reader.

Today the CollectionCode getter reads ConfigurationManager.AppSettings["CurrentCollection"] lazily. Startup code in another file reads the same key to get the product collection, and a comment there notes that it uses the same setting as App.CollectionCode. The collection color is read with "CollectionColor". Nothing ties these literals together, so renaming or mistyping one gives a null value with no compile-time warning. I want named constants on the shared Constants class, CollectionCodeSettingKey and CollectionColorSettingKey, and every read to go through them. I prefer that to a settings wrapper because it keeps the change small and behaves the same at runtime.

While in this file I'm also dropping the redundant (int) cast on INTERNET_SUPPRESS_COOKIE_PERSIST in the WriteInt32 call. The value written should not change, but only if the constant's declared type converts to int implicitly, which I still need to check. I also need to search for any other literal uses of these keys. A test can check that the constants equal the config file's key names, so App.CollectionCode and the startup lookup resolve the same value.